The host has no way to turn on the mail feature from the command line. Main always starts with mail disabled, while portal and bundles can already be switched on per run. Users want a command-line switch for mail so they can exercise it without editing code.

Settings parses the host's arguments into fields such as PortalEnable and BundleSwitch, and the setup code copies those onto main. MailSwitch is different: the setup code assigns it a hard-coded false, so nothing a user passes can enable mail. The fix follows the existing --bundles pattern. I add a MailSwitch bool to Settings, defaulting to false, and a "--mail" case in the argument loop that sets it. Then the setup code assigns settings.MailSwitch instead of the literal. Omitting the flag keeps today's behaviour. The doc comment listing the options should name --mail as well. I'm not adding a value argument like "--mail on", because the other boolean switches take none.

Until the case exists, an unknown "--mail" probably falls into the default branch's "--" check. A test should pin down that "--mail" parses to MailSwitch true, that its absence leaves it false, and that it mixes freely with the other flags and a script file name.